When the date stored in Date.SQ is not today's, the ad panel is meant to appear with the ad page loading in it. Today this is done as two separate cross-thread calls. I want it done as one single step on the UI thread, so the navigation and the panel becoming visible happen together.

Right now, when the contents of Date.SQ differ from DateTime.Now.ToShortDateString(), the code calls Invoke twice. The first MethodInvoker makes webBrowser1 navigate to the ad page. The second sets panel1.Visible to true. Each Invoke is its own blocking round trip to the UI thread. Between them, the UI thread is free to handle other messages, so the panel's state and the browser's navigation are not updated as one unit. Two marshals also cost more than one and add no benefit.

I am merging both statements into a single delegate passed to one Invoke. The order stays the same: navigate first, then show the panel. The date check, and the note that an empty file still shows the panel, stay untouched. I considered BeginInvoke but am not using it. It would change the timing relative to the placeholders and images setup that follows on this thread, and that is not the point here. Nothing else needs to change. A check should confirm that a stale or empty Date.SQ still leaves panel1 visible with the ad page requested, and that a file holding today's date shows nothing.